On a first run, or after the user's MRU history is cleared, the main window tries to load the saved-labels and printed-labels MRU files even though they do not exist yet. Startup should simply show empty saved and printed label lists in that case, not fail.

In the constructor, after the label templates load, I create `_savedLabels` and call `Load(App.SavedLabelsMruFileName)` unconditionally. I then do the same for `_printedLabels` with `App.PrintedLabelsMruFileName`. On a fresh install neither file has been written yet, so these loads probably throw, or at best depend on how `Load` reacts to a missing path. That needs a look. A missing MRU file is the normal first-run state and not an error, so I check `File.Exists` on each file name before calling `Load`. I add `System.IO` for that.

I could make `Load` tolerate a missing file itself, or wrap the calls in a try/catch. The existence check is local and explicit, though. A catch would also hide a truly corrupt file. Both collections still get constructed, `RemoveBrokenAndUnsupported` still runs, and the list boxes still get bound, so empty lists appear. A test should start with no MRU files and confirm the window opens with both lists empty.